Tidy up MainWindow's code-behind. ShowPanel and the fixed-IP rotation code carry casts that do nothing, plus a comment explaining them. That makes simple code look subtle. The window should behave exactly as it does now, with the noise gone so the next reader doesn't stop to wonder why the casts are there.

ShowPanel takes a UIElement and compares it against MainPanel and SettingsPanel. Each panel is first cast to UIElement, and a two-line comment explains that this makes the comparison a plain reference check. In the rotation code, FixedIpList.Items is cast to IEnumerable before Cast<FixedIpEntry>() is called. That cast is probably the only reason System.Collections is imported. Items is an ItemCollection, which already implements IEnumerable, so LINQ's Cast extension binds without the cast.

For ShowPanel, dropping the casts gives a comparison between UIElement and a concrete panel type. That is still reference equality, unless the panel type overloads ==. I believe WPF panels don't, but I'll check the declared types of MainPanel and SettingsPanel. The compiler may warn about a possible unintended reference comparison, and I'll confirm that it doesn't. Once the casts are gone, the System.Collections using has no remaining reason to be there, so I'll remove it and rebuild to confirm nothing else depended on it. Behaviour stays the same: the correct panel shows, and rotation still skips lists with fewer than two items. A manual check of switching panels and rotating fixed IPs covers it.